The comments on the property-key matching steps in the audio endpoint lookup are wrong. They say a property matches on its numeric ID alone and ignores the format GUID, so two keys sharing an ID in different property sets would both count. The lookup really checks the key in two steps, GUID and then PropertyID, so each comment describes only half the check and draws a false conclusion. Anyone debugging device matching is misled. Each comment should say which part of the key its step compares and which step compares the other part.

In this step, `propertyId` is read from `property.Key.ID` and compared with the `.ID` of the entry in `GetVersiongetPartialTrustVisibilityLevel`, keyed by a string built from an encoded character array. A match gives `(0) * 2 + 156`, which is state 156. No match gives 158. The sibling steps in other files read `.ID` as the format GUID and `.PropertyID` as the numeric ID. So this step compares the GUID, despite the local name `propertyId`. The current comment says the opposite: numeric ID only, GUID ignored.

The cause is that each comment was written as if its step were the whole match. A step that checks only the GUID, or only the PropertyID, looks like a partial comparison, and the comment then claims keys differing in the other part slip through. The full check spans two states, so that claim is false. I'll rewrite the comment to say this step compares the format GUID and that step 156 compares the numeric PropertyID. I'll keep the sentence about 156 and 158 and the arithmetic behind it, because that part is correct. I'll do the same in the sibling comments, each naming the step that compares the other half of the key.

The step names `propertyId` stay as they are, which is confusing but not something a comment fix should touch. The fix is documentation only and the state arithmetic is unchanged. A test is still worth having: it should check that a key whose GUID matches but whose PropertyID differs ends up on the no-match path. That depends on step 156 doing the PropertyID comparison, which I should confirm while editing.